In the Sage.Services code, both `HasProduct` methods keep their result in a local variable misspelled `hasProdut`. It works, but the typo makes the code harder to read and search. It should be spelled correctly in both places, and nothing about how the methods behave should change.

There are two `HasProduct(suitename, suiteversion, productname)` methods. The first builds a `ProductManifestLite` and asks it for the result. It sits inside a try with an empty catch, so any failure, such as a missing file, leaves the value false. The second runs an XPath query built with `ToXPathLiteral` on the suite name, suite version and product name. It sets the flag to true if the iterator finds a match. Both store the answer in a local named `hasProdut`, which is misspelled.

Since this is a local variable, renaming it changes no public API. I rename each declaration, assignment and return to `hasProduct`. I don't fold the logic into direct returns, because that would reorder the try/catch fallback and widen a cosmetic fix. I do want a project-wide search for any other `hasProdut`, because I probably shouldn't assume these two methods are the only places. No new test is needed. Existing tests for found, not found and the swallowed-exception path should still pass unchanged.